The tax exemption reason for the "pet" tax subtotal of an odobrenje (approval) document is built in a local variable named `ppTaxa`. The name is unclear and does not match the surrounding `petTsub` naming, so the block is hard to read and easy to confuse with other tax blocks. Rename it to something descriptive, keeping the generated UBL output unchanged.

In the block that fills `petTsub.TaxCategory`, the code sets the percent from `odobrenje.porezPet.TaxSubtotal_TaxCategory_Percent`. It then creates a `TaxExemptionReasonType`, assigns it `TaxSubtotal_TaxCategory_TaxExemptionReason`, and wraps it in a one-element array on `TaxExemptionReason`. The local holding that object is called `ppTaxa`. The name says neither that it belongs to the "pet" subtotal nor that it is an exemption reason. It also probably sits near similarly named locals in the other tax blocks, which invites copy-paste mistakes. I'll rename it to `petTaxExemptionReason`, which follows the `petTsub` prefix and names the type's role.

This is a rename only. The construction, the value assigned, and the array assignment stay exactly as they are. The TaxScheme handling guarded by `string.IsNullOrEmpty` right after is untouched. I need to confirm the new name doesn't clash with another local in the same method scope, since C# rejects duplicate names in enclosing scopes. The other tax blocks may use similar names worth aligning later, but I'm leaving them alone here. Serialized output for a sample odobrenje with an exemption reason should be byte-identical before and after, and an output test would pin that down.